Tapping a live event is supposed to open the live-bets event values screen for that event. That only works if the sending and receiving screens agree on the extra's name. They should share one name, so a rename on either side can't quietly break the screen.

Right now the click handler packs the binary-serialized `sportEvent` into the intent under the literal key "MonstrousObject". `LiveBetsEventValuesScreen` reads its byte array under `Constants.ExtraNames.SPORT_EVENT`. If those two strings differ, `GetByteArrayExtra` returns null and deserialization yields nothing usable, so the screen hits its catch path, logs and closes. Two unrelated spellings of the same key are the root problem. I'll give the receiving screen a public constant for its key and have this sender refer to it, instead of another literal or the shared constants class. The consumer then owns the name it reads. The constant's spelling is odd, but both sides use the same symbol, so that doesn't matter.

The serializer helpers are moving from `Core.Utils` to `Core`, and the other screens and fragments are being updated to match. Here I'm also adding an alias that pins `Environment` to `System.Environment`. That probably heads off an ambiguous reference now that the imports have shifted; I still need to check what it conflicts with. A test should open the screen with a serialized event and confirm it deserializes the same event. It should also check that a missing extra still logs and finishes cleanly.